When item receipts are committed, the returned record is often wrong. Updates are read back as if they were adds. After custom fields are written, the caller gets the earlier record without those values. Each returned receipt should reflect what QuickBooks actually holds.

In the commit loop, every response is passed to WalkItemReceiptQueryRs with the two flags fixed at True, False, whether the receipt was added or updated. The two flags are probably how the walker knows which kind of response element it is reading. If so, an update response is parsed as an add response, which probably yields nothing, or the wrong thing, for sendInvoiceList. The same call is used again after the custom fields are written and the receipt is re-queried by TxnID. That call also claims the response is an add, when it is a plain query response. It appends to sendInvoiceList instead of replacing it, so anything that reads the first entry still gets the record from before the custom fields.

My fix derives the flags from LCase(tempItemReceipt.Operation), treating "add" and "update" separately, and passes False, False for the query by TxnID. I clear sendInvoiceList before walking that second response so its first entry is the re-queried record. Estimates, Employees, Vendors, ItemFixedAssets and ItemPayments need the same correction. Tests should cover an update with custom fields and an add with custom fields, and check that the returned receipt carries the new custom field values.